On a Harmony 800's Buttons tab, picking an area (screen options, front buttons, slide-out keyboard) does not change the list of devices and activities offered for customizing. Picking an entry from that list does nothing either, so users cannot reach the soft-button editor and save their mappings. The list should follow the chosen area, and choosing an entry should open the right customization.

Today the code-behind handler Ravenswood_ScreenOptionsModeSelector_SelectionChanged only casts the sender to a ComboBox and acts on its SelectedItem. It never tells RavenswoodButtonsControlViewModel which area was picked, so the view model cannot rebuild the item list. There is also no handler for the SelectButtonsModePromptRavenswood combo box, so a choice there never reaches the view model. The fix is to forward both events to the view model, which probably already has or now gets SelectScreenOptionsMode_SelectionChanged and SelectButtonsMode_SelectionChanged. This follows the existing pattern, where the code-behind delegates to ButtonsControlViewModel.

Both forwards need a null check, because the Ravenswood view model probably exists only for an 800, and these events can fire during load before it is set. The existing comboBox logic in the area handler should stay as it is. The XAML still needs the new handler wired to SelectButtonsModePromptRavenswood. A test should check that front buttons lists the device separator and devices, that screen options adds the one-touch home screen entry at the top, and that saving a dragged Exit command stores a soft button for the TV with no errors.